In the method that replaces a shortcut with a handler shortcut, the locals that carry the icon location are named vPath and vIndex. This is easy to confuse with the shortcut's target Path, which is set in the same place. Give them clearer names without changing behaviour.

The method first copies the original shortcut to its backup. It then loads the original with ShellLink.LoadFrom and reads IconPath and IconIndex into two locals. If IconPath is empty, it falls back to ExpandedPath, so the new shortcut shows the target's icon. Finally it writes a new ShellLink whose Path is owner.ExePath and whose Arguments come from GetLinkArg, reusing those icon values. Calling the locals vPath and vIndex makes the fallback line read as if it were about the shortcut's target. It also sits just above the assignment to vShortcut.Path, which invites mixing them up.

I rename them to vIconPath and vIconIndex. That keeps the file's v-prefix style and matches the property names they mirror. This is a pure rename inside the method, so every read and write in both using blocks must change together, and nothing outside the method is involved. Behaviour stays the same, so the existing behaviour is what matters: an empty IconPath still falls back to the expanded target path.